DatabaseHelper builds its settings table adapter with the full namespace path and keeps a vague `repDS` name plus an extra connection local. That makes two small helpers harder to read than they need to be. Tidy them so the intent is obvious, with no change in what they return.

Both GetConnectionString and GetDatabaseFilename create a new SettingsTableAdapter, spelling out AlbeBex.Configurator.DAL.Access.AlbeBexAccessDataSetTableAdapters each time, and store it as `repDS`. The first returns Connection.ConnectionString. The second copies Connection into a local and returns its DataSource, which the comment says is the database file path for the OLE DB connection. Nothing is wrong with the behaviour. The noise is the repeated qualified name, the unclear variable name and a local that adds nothing.

I'll add a using directive for the table-adapters namespace, rename the variable to `tableAdapter`, and read Connection.DataSource directly. I keep a fresh adapter per call rather than caching a shared one, because caching would change lifetime and connection behaviour, which is more than a cleanup should do. The typo cleanup of `intanceType` in the repository factory is the same kind of tidy-up. A test should confirm that both methods return the same connection string and data source as before.